The FMOD parameter tween does not move from its origin value to its destination value. It clamps progress into [origin, destination], and with the default arguments the parameter stays at the eased value of 0. A tween between two parameter values should sweep across the full range over its duration, as other tweens do.

In PerformEasing, the progress t is clamped with Mathf.Clamp(t, origin, destination), eased, and then passed on as the parameter value. That treats origin and destination as limits on normalized time, not as the endpoints of the parameter. With both defaults at 0 the value always comes out as 0. With other values, the 0..1 progress is cut off by the bounds before easing and never mapped onto them. The result is that the parameter barely changes, if it changes at all.

I clamp progress to [0, 1] with Clamp01, ease it, and then map it from origin to destination with GameMath.LerpWithoutClamping. The unclamped lerp keeps overshoot from curves like elastic or back, which a clamped lerp would flatten. I also change the destination default to 1.0f, so the two-parameter constructor sweeps 0→1 out of the box. Call sites that relied on the old destination default of 0 probably need a look. A test should check that t=0, 0.5 and 1 with a linear curve give origin, their midpoint and destination. It should also check that an overshooting curve goes past destination.